GameScene cannot yet run a stage, because the data handed over from the world map is incomplete. It lacks each wave's map rows (speed, lanes, rows per form), the character table and the note table. Endless runs also get no enemies. A run needs all of these to play.

GameDataManager today holds StageIDList, EnemyIDList, FormCount and copies of the NPC, item, rune and cloth tables. The new GameManager needs more. It has to build rows of tiles per wave, take the hero's stats and play notes, so it needs the full StageInfo rows in StageIDList's order, a CharInfo table and a TileNoteInfo table. I will add StageInfoList, CharList and NoteList as public fields. Each starts empty, so GameScene never sees null when it is loaded directly.

WorldMapGUIManager fills them. It assigns the same waves list it already iterates, which keeps the order aligned with StageIDList. It also copies the char and note tables. DBManager needs GetNoteList, and GetNPCList for the endless case, where NpcList takes every NPC instead of an empty dictionary. Assigning waves directly shares the list with the caller. That is probably fine because it is built fresh, but the DB accessor still needs a look. Tests should check that StageInfoList lines up with StageIDList in stage mode, and that endless mode leaves it empty while NpcList is filled.